The row definitions for purchase orders, purchase order lines, quotes, quote lines and communications have no optimistic lock column. When someone saves a record that another user changed in the meantime, the earlier edit is silently overwritten. Each of these tables should carry that column so concurrent edits can be detected.

The DBColumnDefinitions arrays are what build these tables. They list OID as a non-nullable int key among the business fields. The hunk here appears to be the PurchaseOrder definition, with columns such as OrderDate, PayableAccount and Communication. No column holds a row version, so an update has nothing to compare against. I am adding OptimisticLockField as a non-nullable SqlDbType.Int that is not a key, using the same constructor form as OID but with the last argument set to false. I am putting it right after OID in every definition: here, in the purchase order line definition, and in the quote and quote line definitions, which use enumColumnNames. Those enums probably need a new member. The typed Communication row probably needs an accessor as well. Code that builds UPDATE statements probably still needs a look to see whether it actually checks this value.

The tests should check that a freshly built CommunicationDR row reads OptimisticLockField as 0. They should also check that the quote, quote line, PurchaseOrder and PurchaseOrderLine tables all contain the column. The PurchaseOrder tables come from PurchaseOrderDR.ConstructDataSet.